Comparing two SnapshotCollection objects with Equals throws MissingFieldException when either object has a field that was never populated. This happens, for example, with a partially filled object returned from a query that selects only some fields. Callers expect Equals to return true or false, not to throw. Hashing these same objects already works, so Equals and GetHashCode behave inconsistently on the same input. Equals should compare two collections fully whether or not every field is set. Two objects with the same fields unset should compare as equal.

Right now SnapshotCollection.Equals casts the other object and then compares each of the 39 fields in declaration order through its public getter: Id, Name, Description, VolcollName, and so on through Force. Judging by the doc comment, those getters check whether the field was populated and throw MissingFieldException if it was not. As a result, Equals only succeeds when both objects have every field populated. It can also stop early, because the first mismatch returns false before later getters run. So whether a missing field throws depends on where the first difference happens to fall.

GetHashCode behaves differently. It builds an anonymous object from the raw backing fields (idField, nameField, etc.), wrapping the three list fields in ListHash, and it never throws. The existing comment even calls out this split: hashing never throws on unpopulated fields, but Equals can. So the cause is simply that Equals goes through the checking accessors while the hash does not.

I could catch MissingFieldException inside Equals and return false, but that is wrong. Two objects with the same field unset should be equal, and a catch would also hide genuine getter problems. I could also compare a populated flag per field, but nothing in this method suggests such flags are easy to reach. The simplest fix, and the one GetHashCode already points to, is to compare the backing fields directly. CompareBaseTypes stays on the scalar fields. CompareListType<T> stays on vol_snap_attr_listField, snapshots_listField and metadataField with the same type arguments, NsVolumeSnapshotAttribute, NsSnapshotFromSnapshotCollections and NsKeyValue. This puts Equals and GetHashCode on one path over the same 39 fields, which is the property that matters for dictionary and set use.

On edge cases: unpopulated fields are probably null, so both helpers now receive nulls where previously nothing reached them. I should check that CompareBaseTypes and CompareListType treat two nulls as equal and a null versus a value as unequal. If they don't, the fix just moves the failure somewhere else. Comparison order stays the same, and the early return on the first mismatch still short-circuits. If any getter ever transformed its value instead of just returning the field, the semantics would change, so I'll glance at the properties to confirm they are plain pass-throughs apart from the populated check.

Beyond the code, the comments need updating. The summary on Equals has to stop promising MissingFieldException and say that unpopulated fields no longer throw. The inline note about later getters not being reached becomes irrelevant, so it should shrink to just the declaration-order, first-mismatch behaviour. The GetHashCode comment should now say it reads the same raw fields Equals does. The note about list fields using CompareListType still holds and stays.

Tests should cover several cases. Two default-constructed objects compare equal without throwing, and their hash codes match. An object with only Id set equals another with the same Id and is unequal to one with a different Id. A populated list on one side against an unset list on the other gives false rather than an exception. A fully populated pair still compares equal, and changing the last field, forceField, makes it unequal, which shows the comparison reaches the end.